The new menu controls (toggle sets, horizontal sliders, dropdowns) need to pick up their default look, such as Game.defPanelTextWhite, Game.defButtonClear and Game.defButtonHighlighted, straight from field initializers. Today these shared style definitions, the textbox background and the frame-rate figure live on the Game object instance, so a control cannot reach them without first getting hold of a Game. They should be reachable as Game-wide values, and the debug overlay and GUI skin setup should keep working exactly as before.

Today the Game partial class reads several members through `this`. The debug speed readout builds its text with `this.AverageFramesPerSecond`. The debug text is drawn with `this.defPanelTextWhite` as its panel style. The skin check passes `this.guiTextboxActive` into `CheckForGUIImageInit_GUIStyleStateBackground` for the normal, active and focused textField states. That access works because these are instance members. But the new generic controls write things like `BackgroundStyle = Game.defPanelTextWhite` in their field initializers, and that only compiles if the members are static.

So I'm making these shared definitions and the averaged frame rate static on Game. Once they are static, C# rejects reaching them through an instance reference, so every `this.` qualifier on them has to go. In this file that means the FPS append, the `defPanelTextWhite` argument to `DrawSpriteTextAutosized`, and the three `guiTextboxActive` arguments. The calls themselves stay the same: `this.GameDeltaTime`, `this.lastDebugText`, `this.renderer` and `this.CheckForGUIImageInit_GUIStyleStateBackground` remain instance members. I also need to look at the other files of the partial class and at any outside callers that reach these members through an instance.

I could keep them as instance members and give each control a Game reference, or go through a singleton. But then every control would need that reference before its field initializers run, and those initializers would get noisier. There is only one Game at a time anyway, so static values match how these definitions are really used.

The edge case I care about is timing. A static style definition is only useful if it has been built before a control is constructed. If any of these are filled in at load time, rather than when declared, a control made too early could copy a null default and keep it. I need to check where they are assigned. The textbox background is already covered by the retry loop: when `hadAnyFailures` is set, the check keeps running until the backing image exists. Making the field static doesn't change that.

For testing, I want to confirm three things. The project builds, with no leftover instance-qualified access to these members anywhere. The debug overlay still shows a live FPS value with the white panel style. The textField backgrounds still get set for all three states once loading finishes.